Several entries in the country table are wrong, so campaigns built from the address book send bad data. Guinea has the wrong dial code, and so does Samoa. The Democratic Republic of the Congo shares plain Congo's name and code. Saint Pierre and Miquelon's code "pm" doesn't resolve. SMS numbers therefore get the wrong prefix and letters show the wrong country name. These entries need correcting, and a test should cover them.

Each entry in the CountryArr table is a "code,dial,name" string. Four of them are wrong. "gn" carries 240 where Guinea's code is 224. "ws" carries 1684, which is American Samoa's number, not Samoa's 685. "cd" is a copy of the Congo line, with 242 and the name "Congo", so the DRC can't be told apart. Saint Pierre and Miquelon is keyed as "xx", so an address with country "pm" probably never matches. I'll correct those strings in place. Restructuring the table would be a much bigger change than the bug needs. Saint Pierre keeps its dial code of 0.

I want a test that runs the whole pipeline, not a direct lookup into the table. It adds four address book contacts, one each for gn, ws, cd and pm, selects them all, and builds a LETTER campaign and an SMS campaign. The LETTER mail items should show the four full country names. The SMS mobiles should carry the 224, 685 and 243 prefixes. The pm contact gets no mobile, so its value should come out empty. That covers the edge case where there's no number to prefix.